The S-100 attribute model names the editor's attribute type by a partial namespace path, `Editing.Attributes.Attribute`. As new types and namespaces are added under the Maritime namespace, that path can resolve wrongly or fail to compile. It should always mean the ArcGIS Desktop editing attribute, so the project builds reliably.

`S100AttributeModel` lives in `ArcGIS.Desktop.Internal.Maritime.S100`. Its `GDBAttribute` property and its constructor parameter use `Editing.Attributes.Attribute`. C# resolves `Editing` by searching outward through the enclosing namespaces. If any namespace named `Editing` sits closer than `ArcGIS.Desktop`, for example under `ArcGIS.Desktop.Internal`, the name binds there instead. That is probably what goes wrong now that the Maritime area is growing. I want the type named so that it cannot drift.

I could add a using directive, but a bare `Attribute` then clashes with `System.Attribute` wherever `System` is imported. A using alias would work, but the new `FlatAttribute` class already writes `ArcGIS.Desktop.Editing.Attributes.Attribute` out in full. I'll follow that, for consistency. I'll also look for the same partial form elsewhere in the S100 files. There is no change in behaviour: the property, the constructor and `IsSystemAttribute` stay as they are. Passing a clean build is therefore the main check, plus one test that constructs the model with a null binding and asserts that `IsSystemAttribute` is true.